Tidy up the error-report upload routine in ErrorReport. It hard-codes 32767 as the length cutoff, gives the buffer a throwaway null initializer, and declares the HTTP request apart from its assignment. These make it harder to read, but its behaviour must not change.

The routine turns the message into bytes with the default encoding and adds 4 to get messageLength. If that exceeds 32767 it adds 4 more and allocates a larger ByteBuffer. Either way the buffer is rewound, copied into sendBytes and posted through an HTTPRequest with an empty callback. The literal 32767 is really the largest value a short holds, presumably because the shorter length field is a 16-bit value. Writing short.MaxValue says that directly, and the comparison stays a strict greater-than, so the boundary is unchanged.

The null initializer on buff is probably unneeded, since both branches assign it. Removing it lets the compiler flag any future path that leaves it unset. I still need to check that the else branch does assign it. Declaring errorRequest where it is built is purely cosmetic. A test should cover messages whose messageLength lands at exactly 32767 and 32768, confirming the same payload length and bytes on each side.